In the cloth effect sign's display code, the background and level-sprite toggling uses opaque booleans named b1 through b4. Anyone reading or changing which background appears has to decode them each time, and the explanatory comment refers to those same meaningless names. Please give these flags descriptive names and update the comment to match. How the sign looks and behaves must not change.

When mShow is true, the code computes b1 as mEffectLevel being nonzero. b2 is replaceable with a level, b3 is replaceable at level 0, and b4 is not replaceable. b2, b3 and b4 drive m_bgAll, m_bgCloth and m_bgSeal through SetActive, each behind a null check. b1 also controls whether m_SpriteEffectLevel's game object is active and whether its sprite name is built from the level. The logic is fine; the names just say nothing, and the comment above them repeats b2/b3/b4, so it only helps if you already know the mapping.

I'll rename b1 to hasLevel, and b2, b3 and b4 to showAllBg, showClothBg and showSealBg, named after the background each one toggles. I'll rewrite the comment with the new names. Every use sits inside this block, so the rename stays local, and the expressions and comparisons stay exactly as they are. A negative level stays nonzero and still counts as having a level. Simplifying the `== true` comparisons or collapsing the three flags is tempting, but I'll leave that out so this remains a pure rename. A test, if anyone writes one, should check that for each combination of mCanReplace and zero or nonzero mEffectLevel, exactly one background is active and the level sprite is shown only for a nonzero level.